In the report code, ShowOneLayer's parameter is named `iv6`, which tells a reader nothing. It is the V6 ID of the layer that should stay visible and become current. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

ShowOneLayer takes the board and a TV6_Layer. It walks the physical layers from layerStack.First with eLayerClass_Physical. For each layer, it compares lo.V6_LayerID() against the parameter. The result becomes the displayed state through V7_LayerID, and a match is also made the current layer. The parameter is called `iv6`, which hides its purpose. The doc comment already speaks of the layer whose V6 ID matches, so a name like targetLayerV6 matches both the comment and the local isTargetLayer. Keeping "V6" in the name matters, because the method also deals with V7 IDs.

This is only a rename, so the change touches the signature and the one comparison. C# callers pass the argument by position, which means they probably need no change. I should still search for any named-argument call using `iv6:`, since that would break. No behaviour changes, so existing tests should keep passing without edits. Other files in the same change probably get similar clean-ups, which I'll confirm separately.